The "can't save this character type" bit checks in the character slot drop and exchange logic wrap the masked value in an explicit int cast before comparing it with the type bit. That cast adds noise and could hide a width mismatch. The checks should read plainly, behave the same, and be written one way across both slot classes.

Each check in NvCharaSlot builds the type bit with 1 << (int)mType, ANDs it with mCanNotSaveCharaType (the slot's own or the source slot's), casts the result to int, and compares it with the bit. There are three such checks: in the drop test, for the target's character, and for this slot's character against the source slot's mask. NvCharaSlotBase has the same pattern in its exchange path. The extra cast probably serves no purpose given the field's type, which I still need to confirm. If the field were ever wider than int, the cast would quietly cut off the high bits instead of exposing the mismatch.

I'll drop the cast at all four sites, the three here and the one in NvCharaSlotBase, so the comparisons read the same everywhere. I'll keep the existing equality-with-bit form rather than rewriting each check as a nonzero test, so the change stays narrow. The outcome should not change for any type whose bit the mask holds or lacks. I still need to check that the field's declared type makes the expression compile without the cast. A test should pin down that a character whose type bit is set in the target's mask cannot be dropped there, and that an exchange respects mIsSourceSlotAllowDisVisavleAfterExch when the source mask forbids the type.